Several MonoBehaviour scripts, including Blind_Eye, Cover_Mosquito and Effect, reach their own transform through a redundant "base.transform" qualifier. Nothing in these scripts needs that form. The qualifier is noisy, it is inconsistent with ordinary Unity style, and it makes reading and reviewing movement and scaling code harder. These scripts should refer to their transform the ordinary way, with no change in behaviour: same positions, scales, rotations and tweens.

In Blind_Eye, every access to the component's own transform goes through base.transform: the DOKill and reset of localScale to 220 with a DOScale to 180 over 3 seconds, the later shrink check, and the read and write of position in Do_Move. Blind_Eye derives directly from MonoBehaviour and does not appear to declare its own transform member, so base.transform and transform probably resolve to the same inherited Component property. The qualifier adds nothing. I will drop it and leave every value, condition and call order as it is. Only the way the property is named changes.

The same pattern appears in Cover_Mosquito (Start-up rotation and scale, Do_Scale, Do_Move on localPosition) and in Effect (following mos_target and spawning the light effect), so I will clean those up in the same pass for consistency. Cover_Mosquito derives from Mosquito rather than straight from MonoBehaviour. The one real risk is that Mosquito, or something between it and Component, hides transform with a `new` member or field, which would make the unqualified name bind differently. Mosquito's declaration still needs a look to confirm it. Tests can't easily observe a rename like this, so the check is that everything compiles and that play behaves identically: the blind eye still shrinks from 220 to 180 and dodges, mosquitoes still scale and move with depth, and effects still track their target.